The loader that reads DCS-BIOS aircraft definition JSON is hard to follow. Variables are named after manufacturers when they actually hold aircraft keys. Several values are read from each control and output and then never used. The "category2" and "description2" names only exist because the good names were taken by those dead reads. In the variable lookup, the same data is again called "manufacturer". Please clean this up so the names match the aircraft-and-category structure the definitions really have and the dead reads are gone. Parsing, the resulting event and variable maps, and lookups must behave exactly as they do now.

The loader takes the text before the first ']' and drops its first 8 characters to get an object key. It wraps that key and the trimmed body into a JSON object, parses it, and walks it. The enumerator over the top-level properties is called `manufacturers`, and the string holding the key is `manufacturer`. The comment above describes that key only as the object key, and everything built from the walk lands in maps indexed by `aircraftName`. So "manufacturer" misleads whoever reads the code next. I rename the string to `aircraftKey` and the enumerator to `aircraftKeys`. I keep the Substring arithmetic exactly as it is.

Inside the control loop, `category1`, `control_type` and `description` are read from each `varDeats` token, and nothing consumes them. In the output branch, `suffix` is read the same way and never used. Because `description` is taken by that dead read, the output's real description is stored in `description2`. I delete the dead reads and rename `description2` to `description`. It is still read from `oOutput["description"]` and still assigned to `dcsVariable.description`. The one subtlety is that an explicit string conversion of a JToken can throw if the token is an object or array. So removing those casts could in principle let through a file that used to fail. That is probably irrelevant, since these fields are plain strings in the definitions, but it is the only way this cleanup could affect runtime behaviour.

Both the input branch and the output branch call the per-aircraft inner dictionary `category2`. It holds every category for one aircraft, so I rename it `categories` in both places. The two declarations are `out var` in separate sibling blocks, so reusing the name in each is fine, just as reusing `category2` was. The inner key stays `category`, whatever outer scope it comes from. Renaming the local to `category` rather than something new would collide with that in the loader. That is why the plural is the right choice there.

`GetVariable` iterates `varDefs.Keys` as `manufacturer` and the inner map's keys as `category2`. Both names are confusing here too. The outer key is the aircraft name used everywhere else, and this method has no other `category` in scope. So I rename them `aircraftName` and `category`. I should confirm no field or parameter named `aircraftName` or `category` is captured in that method. A local of the same name would shadow a field silently, which is legal but worth checking.

No other code has to change. All of these are locals, the public surface is untouched, and `DcsInput` and `DcsVariable` get the same values as before. Nothing that formerly fed `category1`, `control_type` or the varDeats-level `description` goes into any object. I still search the project for any reflection or string-based reference to these names, though I don't expect to find one.

Since this should be a no-op, a test should pin the output rather than the structure. Load a representative definition file, or a small crafted one with one aircraft, two categories, a set_state input and an integer output. Then assert the keys of both maps, the per-category list contents, and each variable's description, varname, address, mask, shift and maxValue. Also call `GetVariable` with an existing identifier and a missing one. The test must pass both before and after the cleanup.